The order-details lookup still uses the old status value and the old search-list access mode, while the business layer is moving to one status type and a single read access mode. It should filter active rows and apply read-mode access filtering the same way its sibling search and lookup classes do, so the layer stays consistent.

Today the lookup's CreateSearchEngine narrows rows with engine.Filter.And(this.Table.Status, EntityStatus.Active). It then calls SecurityUtil.ApplyAccessFilterToSearchEngine for OrderDetailsDescriptor.Instance with AccessMode.SearchList and RowLevelSecurityOptions. The same pattern is being moved to RecordStatus.Active and AccessMode.Read in the order-details search, the employee-territories classes and the employees lookup, and the additional-data classes, which have no status filter, move to AccessMode.Read. The categories-style classes are moving too, from EntityStatus.OK and AccessMode.ReadAccess. If this file is left behind, it is the odd one out and probably will not build once the old names go.

I keep the edit to those two identifiers and change nothing in the default-property fallback or anything else that follows. The existing comment already says the call gets no row-level restriction option for search lists under AccessFilterOptions.None. That still fits, because I am not touching this class's RowLevelSecurityOptions here. Whether passing Read instead of SearchList changes which rows the access filter lets through is worth a look in SecurityUtil. A test should check that the lookup still returns only active rows and that the access filter is applied in read mode for a restricted actor.